The circle gauge meter is fragile. Supplying fewer stage values than there are stage keys breaks the stage update. After an exception during a change, the gauge stays stuck in a "changing" state. Child components are not properly hosted. Turning bound labels on can throw on null labels. The gauge should tolerate all of these and keep working.

The stage update copies the existing keys and colors out of `stages`, clears it, and rebuilds it. It only checks that there are at least `CircleGauge.StagesCount` keys. If `values` is shorter than `keys`, the rebuild probably reads past the end of `values` after `stages` is already cleared, so I also require `values.Length >= keys.Length` before clearing. In the exception handler, the rethrow branch leaves `changing` set. Later updates then probably believe a change is still running and skip work, so I reset the flag before rethrowing. The sibling component needs the same fix for its `IsChanging`.

`CreateComponent` currently calls `AddLogicalChild` and `AddVisualChild` directly. That probably keeps the new element out of `Children`, so panel layout never measures or arranges it. Adding it to `Children` lets the panel own both trees, and the manual calls have to go to avoid double-parenting.

The label update dereferences `LowerBoundLabel` and `UpperBoundLabel` whenever `BoundLabelsVisible` is set and `calculator` is not null. If the labels were never created, for example when visibility is switched on later, this throws. Creating them lazily at that point fixes it.

Tests should cover:
- a short `values` array leaves `stages` intact
- a rethrown exception still allows the next update
- created components appear in `Children`
- enabling bound labels at runtime shows the bounds without throwing